The Von Mises model gives the host wrong results in two places. The elastoplastic stiffness matrix the caller passes in never picks up the plastic correction, so it stays elastic. The reported xy shear stress also comes back shifted by the pore-water pressure. Both should be correct.

The stiffness routine builds the plastic correction in mC and then writes `mCee -= mC`. The comment says the caller's matrix is modified in place. With this matrix type, though, the compound operator probably builds a new matrix and rebinds the local reference, so the caller's object is never changed. I'll subtract element by element over the 4×4 entries so the write reaches the caller's storage. I'm not relying on operator semantics or changing the method signature to return a new matrix. A test should pass in a matrix at a yielding state and check that the caller's instance holds Cee minus the correction afterwards.

In the stress update, `npTrial_str = npTempStr + PWP` adds PWP back to every component, including shear. PWP was never taken out of shear, so xyShear picks up a spurious offset. The normal components still come from npTrial_str, and xyShear will read from npTempStr. I still need to check that npTempStr holds the correct shear on the else path too. A test with nonzero PWP should confirm the shear equals the effective shear exactly.